The Fibex4Ethernet domain model file and several sibling Fibex files import namespaces they never use. These stale using directives clutter the headers, trigger unused-import warnings, and suggest dependencies that are not real. Each file should keep only the imports it actually needs, and nothing else should change.

This file sits in the Fibex4Ethernet namespace and still imports EntityFoundation.EntityDescriptors.DefaultDescriptors and EntityFoundation.MetaModelExtension. The code probably stopped using types from those namespaces some time ago, so the directives are now stale. The right fix is to delete them. Suppressing the analyzer warning would leave the false dependency in place, and moving to global usings would be a wider change than this calls for. The same cleanup applies to the sibling Fibex files, the FibexCore and Fibex4Can ones, where unused directives such as the EnumDescriptors, StringDescriptors and the FibexCore subnamespaces should go too.

The main risk is that a remaining type or extension method actually resolves through one of these namespaces. Extension methods are easy to miss, so I need to check for them before deleting anything. The plain EntityDescriptors import stays, so types that live directly in it are unaffected. There is no behavior to test here. The check that matters is that the solution compiles cleanly, with no new unresolved symbols and no extension method calls that quietly stop binding.